Report and picklist data-access code casts the results of the generic select helpers (`ExceuteSelectQuery` and `ExceuteSelectQuerySameSession`) to `List<T>` at almost every call. The helpers already give back the typed list, so these casts are clutter. They also move any type mismatch from compile time to a runtime cast failure. The casts should go across all report code, with behaviour unchanged.

In the godown stock report, the paged row query and the totals query both run in the same session as the `#temp` table. Each result is wrapped in an explicit `(List<GodownStockReportDTO>)` cast. The rows go into a `var`, and the totals go into a declared `List<GodownStockReportDTO>`. The loop then reads `List.Count` and copies the aggregate Total* values onto each row. I want the compiler, not a runtime cast, to check the result type. Since I'm assigning straight to a `List<GodownStockReportDTO>`, the helper's declared return type has to be that list type. If it is not, that is the part that needs a look. If it is something looser, I'd rather find out at build time than through an `InvalidCastException`.

Once the cast is gone, `var List` takes the helper's return type directly, and the loop only needs `Count` and the indexer. The same cleanup applies to every other caller of these helpers, including the `(EventLogDTO)null` argument, which only mattered for resolving overloads. Nothing about paging changes. The rows still use `FirstNumber`/`MaxResult`, and the totals still use -1, -1 and may come back with no row. A test should show that the paged rows and the copied totals come out the same as before, including when the totals set is empty.